A sale saved on the device records only the selling price list and the selling values of each item. It has no record of the store's cost price list or each item's cost. It also cannot say whether the sale includes a kit, or whether kit details should be printed on the receipt. Sales need to keep this information so that margin reporting, syncing and receipt printing can use it.

These classes are sqlite-net table definitions. Each public property maps to a column, and strings carry MaxLength limits. The sale table already stores the chosen selling price list as INDEX_DESCRICAO and INDEX_VALOR, both MaxLength(30). I'll add a cost-price-list pair beside them with the same limit, so both lists are stored the same way. On the item side, VALOR_UNITARIO-style and VALOR_TOTAL_BRUTO values already exist, so I add a unit store cost and a gross total store cost as decimals. On the sale record, the one with the int NF_ID, which is probably the VENDAS header, I add two bools: whether the sale has a kit, and whether kit details appear on the receipt. I keep these as plain columns on the existing tables, not a separate table, because the data is one-to-one with the sale or item.

Existing databases probably get the new columns when the tables are created or migrated at connect. That still needs a check. Old rows then read as false, 0 or null, so consumers must treat zero cost and a null cost list as "not recorded". Elsewhere, the code that builds sales and items, transmission and receipt printing still needs to fill and read these fields. A test should save and reload each new field, and open an older database to confirm the defaults.